The plug-in's main form now reads its device through the plug-in data's item and expects its inner project to be set before it opens. Today nothing sets either, so the form opens without the saved actions. The host's calls that hand over the window handle and the saved device blobs have no implementation, so the saved inner project never reaches the plug-in. The dialog thread also fails its single-threaded-apartment check, and several paths assume a backslash separator. The form should open with the device's current inner project, on a proper UI thread, with portable paths.

Right now `MainFormThread` sets `ApartmentState` to STA from inside the thread it is already running on, then asserts that the state is STA. Once a thread has started, its apartment is fixed, so this setter cannot change it, and the assert fails. The only place to choose the apartment is `Show`, before `Start`. I'll call `SetApartmentState(ApartmentState.STA)` there, drop the in-thread assignment, and keep the `Trace.Assert`. The assert then checks something true instead of hiding the problem. I'll fix the comment too, since it currently says the opposite.

The form side has changed. `MainForm.Device` now casts `PlugInData.Item` to `RCPData.RCPDevice`, and `InnerProject` has become internal so it can be set from outside. `PlugInData` has no `Item` yet. I'll add it as a lazily built property: when `ppDevice` is set, it wraps it once in an `RCPDevice` and caches the result, and it returns null while the host has set no device. That null case is real. The form's comment already warns that `Device` only works when the item is an `RCPDevice`, so I won't invent a placeholder. The property does cast `ppDevice` to `RenvaTia.BLogic.IDevice`, which assumes the host only ever hands over objects of that type.

Loading the inner project belongs right after `rcp.PlugInData` is assigned, in both branches of `MainFormThread`, before the events component and the cursor. I'll put it in one helper rather than copy it into each branch. The helper first passes the host's address, name and association maps to `InnerProject.SetActualProjectData`, so that loaded actions are updated to the host's current state. For the "POWERPRO_40" host only, it also calls `SetPPDevice`. When a device is present, it replaces the blob with the device's own `LoadInnerProject()`, because that host keeps the project with the device. Otherwise it uses `BlobData`. It then sets `ForceUpdate`, takes the project from `GetProjectData` with the version, the blob and `GetCode()`, and assigns it to the form. The cast to the concrete `RenvaTia.BLogic.Device` still needs checking: does that host ever hand an `IDevice` of another class?

The blob has to get into the plug-in before this can work, so the missing `IPlugInData` members need implementing. `SetHostWndHandle` stores an `IntPtr`. `SetDeviceBlobData` and `SetOuterDeviceBlob` accept an object that should be a byte array. Null, a non-array value or an empty array all mean "no project yet" and become `SqlBinary.Null`, which is what a fresh project should start from. `SetDeviceBlobBytes` serves "ETS2V13", which writes a temporary file. It reads at most the given length, but only if the file exists and the length is positive. `ReadBytes` can return fewer bytes than asked for if the file is short, so the empty check uses the actual array length. The interface declarations, the `deviceBlobData` and `outerDeviceBlob` fields, and the `System.IO` and `System.Data.SqlTypes` imports probably need adding or checking.

Smaller items go along with this. The `MediumType` enum member is now `TP`, so the field initializer has to follow. Hard-coded backslashes become `Path.DirectorySeparatorChar` and `Path.Combine`. In the cursor lookup, a missing second separator still gives index -1 and an empty prefix, as before. For the product paths, `Path.GetDirectoryName` replaces the `LastIndexOf` substring and gives the same folder, and both results keep their trailing separator.

Tests should check the following. The dialog thread reports STA. `Item` is null without a device and returns the same instance on repeated reads. Null, empty and non-byte-array blobs become `SqlBinary.Null`, and a real array keeps its length. A missing temporary file, or a zero length, yields Null. The product path ends in "Products" followed by the separator. The form's `InnerProject` is non-null after the thread has set it up.